After closing a file, the Model Generator menu item stays enabled even though nothing is loaded. Closing should leave the main form in the same empty state as at startup, with every file-dependent action disabled, including Model Generator.

CloseCurrent in FormMain clears the tree and data and resets isRam, fileHasChanged, ImportNetsafePatchToolStripMenuItem.Enabled and the window title. It does not touch ModelGeneratorToolStripMenuItem. That item probably gets enabled when an Mdl0 node is selected in TreeView1, so after a close it keeps whatever state the last selection left. I could re-run the selection-change handler after clearing the tree, but that relies on the handler firing with no node selected, which still needs a look. Setting ModelGeneratorToolStripMenuItem.Enabled = False next to the Netsafe patch reset is simpler and matches how CloseCurrent already resets its other state.

The existing CloseCurrent test should check both transitions. I show the form, since selection events may not fire on a hidden form. I add a node tagged with a new Mdl0 and select it, then assert that Model Generator is enabled. After CloseCurrent returns True, I assert that it is disabled again, alongside the existing assertions about the empty tree and data.